When a win that shows a red-envelope reward is followed by a win without one, the settlement panel's claim button no longer behaves properly. Each tap on any settlement button should do exactly one thing, the right thing for the current result.

In the red-envelope branch, the code assigns next.onClick to putonglingqu.onClick and to next2.onClick. After that, all three buttons share one event object instead of each holding its own. The panel is probably reused between wins. So listeners added for one result leak into the next result, and one tap can run the wrong handlers or the wrong number of them. Likewise, the non-red-envelope branch only wires next, so putonglingqu may do nothing or something stale. The early-return branch also leaves next2 holding whatever it had before.

My fix gives each button its own event. putonglingqu and next2 forward to next by adding next.onClick.Invoke as a listener, and they no longer replace their own onClick. The normal reward branch now forwards putonglingqu the same way, and the early-return branch gives next2 its own GoMain listener. Forwarding keeps one source of truth, next, without sharing the event object. I still need to check that these buttons have their listeners cleared each time the panel opens, or forwarding will stack up across reuses. A test should play a win with a red envelope, claim it, then play a win whose red-envelope amount is 0. It should assert that a single putonglingqu tap opens the multiplier prompt exactly once.